The XML doc comments on the product-search string keys cite internal planning material: INVARIANTS.md section numbers, "reservoir 320" and "the Config Slice 7 wording slice". A reader of the code can't follow these and they go stale. The comments should describe only what each key means, e.g. exact-code-only and literal % and _ for Barcode, with the process references dropped.

In ProductSearchStringKeys, three summaries carry bookkeeping. ModeEverything ends with "(INVARIANTS.md #10.2/#11.8)". ModeBarcode ends with "(INVARIANTS.md #10.2)". HintBarcode has a parenthetical about reservoir 320 and a wording slice that converged on "only". The real content is useful and stays. Everything is the default mode matching loose recalled text. Barcode is exact code only, never a substring, with % and _ as ordinary characters. The Barcode hint reads "Barcode - exact code only". The other localisation key classes are getting the same cleanup of slice, batch and section tags, so I'm matching that style rather than moving the references somewhere else.

I won't rewrite the behavioural claims, because the literal-% rule is the part that matters to whoever implements the search. I'll just cut the parenthetical and close each sentence with a full stop. This touches only comments. Every ResourceKey.For string stays exactly as it is, so resource lookups and any tests that check key names don't move. There's nothing new for a test to pin down. The only check is that the build still passes its XML-doc rules and that no other summary in this file still holds a slice or batch tag, which is probably worth one grep.